When a content field holds many '|' characters, parsing it is slow and allocates heavily. The pieces are rejoined one at a time, so each step copies everything joined so far. Large or pipe-heavy content should parse in linear time. The resulting parts must stay exactly the same.

The current code splits the input on '|' into pieces. When a group's declared length parses, it rebuilds the content by appending "|" plus the next piece onto piece until piece.Length reaches length or the pieces run out. Each append creates a new string and copies the whole accumulated text, so content with many pipes costs quadratic time and memory. The fix is to track only the running length, adding 1 for the separator plus each piece's Length. Then I remember the starting index and do one string.Join("|", pieces, first, count) at the end. I prefer this over a StringBuilder because the pieces are already in an array, and Join over a range builds the string in one pass without extra state.

The loop condition and the bounds check on i + 1 are the same as before. The computed length equals what the concatenated string's Length would have been, so the loop stops at the same index. When the length does not parse, or the group is not at that position, the loop does not run and Join returns the single piece unchanged.

A test should compare outputs with the current behaviour. It should cover content with many '|' characters, content whose declared length exceeds the remaining input, and plain content with no pipes.